The provider setup screen crashes when Android recreates it, for example after the process is killed in the background or after some configuration changes. When it comes back, it should also still remember whether it was opened from the More menu, so the password step and Cancel behave correctly.

SetupProviderFrag has only one constructor, and that constructor takes a bool fromMoreMenu and stores it in a field. When Android restores a fragment, it builds it again through reflection using a public no-argument constructor. There is none here, so restoring the fragment throws. Even with such a constructor, the field would reset to its default of false, and Cancel or the password step could take the wrong path. Keeping the value only in a field, or in a static, does not survive process death.

I add an empty public constructor. I also have the bool constructor write the value into an Arguments bundle, because the framework keeps that bundle and gives it back when it rebuilds the fragment. In OnCreate I read the value back from Arguments if the bundle is there, and fall back to the current field value. Existing callers that use the bool constructor keep working unchanged. A test should recreate the fragment through the empty constructor with the saved Arguments and check that fromMoreMenu is still true.